WriteStatusLog never closes the status log file it creates. Its handle stays open until garbage collection. A later write in the same minute, or anything else that opens the file, can then fail or see content not yet flushed. The file should be released whether or not writing succeeds.

Right now WriteStatusLog declares the TextWriter inside the try and assigns it from File.CreateText. It then writes the header and entries and never closes or disposes it. The finally block only clears tList. If a write throws, the writer is lost with no cleanup. Even on success the handle and any buffered text depend on the finalizer. Since the filename has minute resolution, a second call in the same minute recreates the same file, and that open can collide with the leaked handle.

I'll hoist tw to a null-initialised local before the try and dispose it in the existing finally, after tList.Clear(). The null check covers the case where CreateText itself throws. A using block would also work, but keeping the finally matches how the other data-access classes are being fixed now, with Dispose moved into finally. It also leaves the strError return and the clear-either-way behaviour as they are. A test should call WriteStatusLog twice within one minute and check that the second call returns an empty string and the file holds the full output.